When I edit a Fathom generator's watts-on circuits from the user interface settings dialog and press OK, the loads and meters I add are never saved to the generator record. Other settings in that dialog do come back. Watts-on changes made there should be written to the record on OK, the same as the rest of the dialog's settings.

The form holds a working copy of the caller's record in m_fathom_generator_config, and the watts-on sub-dialog updates that copy. When the form hands its results back, it copies the circuit lists and then overwrites a handful of fields in the caller's struct from the copy: smart_chargers_supported, smart_inverters_supported, vessel_propulsion_configuration and the others. m_watts_on_circuits_info is not among them. So whatever the sub-dialog wrote into the form's block is dropped, and the caller keeps its old watts-on data. The fix is to copy m_watts_on_circuits_info across alongside those fields and to update the comment so it names it as the field the sub-dialog touches.

The class also becomes partial, because its constructor and SetConfig live in a separate part. A test should open the user interface settings, add a load with a nominal run current through the watts-on dialog, press OK down the chain, and check that the record's m_watts_on_loads now has one entry.